The controllable cut-scene code is full of bare numbers. The same small integers stand for the selected controll type (intro, dribble, pass, shoot) and for the 2-point and 3-point sub ids. Other numbers cover the free-throw scene ids, slow-motion time scales, the countdown length and motion/gesture categories. Across scene setup, camera and pattern loading, game decisions and the button UI, nobody can tell what "1" or "2" means or keep these values consistent. Every one of them should be expressed by name from a single shared definition, with no change in behaviour.

In this partial class of CreatePatternScene, three handlers (one each for dribble, pass and shoot) start by resetting Time.timeScale to 1. Each then writes a raw integer into mSelectControllTypeId (1, 2 or 3) and sets mIsSelectControllButton. Next each fetches the CutScenePatternDataMono, sets ControllCutSceneId to 1, sets ControllCutSceneSubId to 1, overrides it with 2 when Is3point is true, and sets ControllCutSceneType to the same 1, 2 or 3. The numbers are right. The trouble is that the same meanings are written as literals elsewhere too. LayerCutSceneController switches on 1/2/3. The camera manager and the pattern data factory treat 0 as the intro pattern. A game decision checks type 1 for a two-point clutch play. Nothing ties these places together.

The reason is simply that CutSceneDefine already owns ControllCutSceneTypeName but has no named ids for the types and sub ids. My plan is to give CutSceneDefine constants for the intro, dribble, pass and shoot type ids and for the 2-point and 3-point sub ids, then use them at every site. They have to be const, not static readonly, because LayerCutSceneController uses them as case labels. I am keeping ints rather than an enum. Fields like ControllCutSceneType, SelectedControllCutSceneTypeId and the index into ControllCutSceneTypeName are all int, and switching to an enum would mean casts and serialization changes across the project for no behavioural gain.

Here I replace only the type and sub-id literals. ControllCutSceneId stays 1, because that is a pattern id and not a type. The Is3point branch keeps its shape: it sets the 2-point default, then overrides for 3-point. The constants must keep the old values exactly: intro 0, dribble 1, pass 2, shoot 3, 2-point 1, 3-point 2. The type ids index ControllCutSceneTypeName and build asset paths, and serialized pattern data stores them. Any renumbering would load the wrong camera clips and pattern files.

The same pass covers the rest of the codebase. In CreatePatternScene's main file, the reset goes to intro and the 2-point sub id. The switch in LayerCutSceneController and the GameDecisions clutch check become named. The intro checks in CutSceneCameraManager and CutScenePatternDataFactory become named. While I am at it, the other magic numbers get names too. Those are the free-throw scene ids 1001/1002/1003, the 0.05 and 0.01 time scales in CutSceneCameraObject, the 10-second countdown in LayerCutSceneController, and the BasketPlayerObject motion and gesture category/id checks. Those existing comments that still cite the raw numbers are fine, since the values stay the same.

A test should check that each constant equals its old literal. It should check that selecting dribble, pass and shoot yields types 1, 2 and 3, and sub id 1 or 2 depending on Is3point. It should also check that the intro type still resolves to the plain pattern folder path.